The world tests do not yet cover how one client sees another player move. Nothing checks that a second client shows a player where the server has him after he walks, jumps or is teleported. The sprint test also fakes movement: it pushes the player's transform by hand at a fixed speed instead of letting the held input move him. I want that test to drive the player only through input, as a real keypress would. I also want coverage that a watching client tracks another player's walk, jump and teleport, so regressions in remote player movement show up.

Today `WalkingMovesThePlayerOnTheServerAndEntitiesBySector` sets the rotation once, facing `Vector3.left`, and sets `input` and sprint mode. Inside `WalkTo` it then moves the transform itself. Each tick it computes a step clamped to 8 units times the elapsed seconds from a `Stopwatch` and calls `SetPosition`. It stops when the x coordinate equals the target exactly. So the client's own movement is simulated by the test, and the input is only something that gets forwarded to the server. That does not show that holding the keys moves the player on his own client, which is what I want to check.

I want `WalkTo` to hold the input and let the client move the player. For each call I take the sign of the remaining distance, turn the player to face `Vector3.right` times that sign, set `input` to forward, and wait up to 40 seconds until the position has reached or passed the target. The second walk goes from -165 back to -155, so the facing has to be set on every call, not once. Physics will not land exactly on -165, so the exact equality check must become a "past the target" check in the walking direction. After arriving I zero the input. Otherwise the player keeps sprinting while `AssertServerHasPlayerWhereTheClientHas` and the sector checks run, and those would race against a moving player. One edge case: if the player already stands at the target, `Mathf.Sign` gives a nonzero sign and the condition holds at once, so nothing breaks.

For what others see, I add `OthersSeeAPlayerWalkJumpAndTeleport`. A normal `GameClient` joins as "Watcher". A `RawPlayer` joins as "Walker" through that client and gives me direct control over the packets the server receives. Teleport needs permissions, so before starting the server I write a `groups.json` that puts user "OFF" in an Admin group with `*`. This probably matches the identity players get in `-singleplayer` offline mode, and it needs a look if teleport is refused. A small `Until` helper pumps the raw connection through `raw.Service` while the client runs, with a 10 second limit. Without that the raw peer would stall.

The walk sends 8 `UpdatePlayer` reports, each 0.5 m further forward, spaced at least 125 ms apart. That is the 8 reports a second a real client sends, for 4 m in total. The watcher's copy must end up within 0.1 m of start plus 4 forward. A squared distance under 0.01 is the tolerance I use for the walk and the teleport. This pins down that remote players follow the stream of reports and settle on the last one. It does not check a particular way of smoothing between them.

The jump sends `Jump` and expects the watcher to see y rise above 0.2 and then come back within 0.01 of zero. That assumes the spawn ground sits at y = 0, which the test setup probably guarantees but is worth confirming. The teleport sends `Teleport` with the watcher's ID. The walker must then appear at the watcher's position plus the watcher's transform `right`. That fixes where a teleport to a player places you, and that the jump is shown to others.

The real fixes live outside this file. Client-side movement from input, and applying remote position, jump and teleport updates, probably need changes elsewhere. These tests should fail until those are in place. Each assertion in the new test after the join carries the position and, where useful, the client log and server output, so a failure shows how far off the copy was.